The mail validation code leaks resources and corrupts server replies. The TcpClient used to contact the destination mail server and the nslookup process are never disposed. Each reply read from the SMTP stream is decoded as a full 1024 bytes, so stale or zero bytes end up after the real response. Reading nslookup output can also stop early. Validation should clean up after itself and return exactly what the server sent.

The method that reads from the network stream fills a 1024-byte buffer. It then decodes all 1024 bytes with Encoding.ASCII.GetString whenever Read returned more than zero bytes, however few. Any short reply therefore carries trailing garbage, or NUL characters from the fresh buffer, which can confuse later checks on the response text. Decoding only iBytesRead bytes fixes this. The TcpClient in the validation method is created without being disposed, so every validation can leave a socket open. A using declaration ties its lifetime to the method without my having to restructure the existing try block.

In the MX lookup, Process.Start's result is kept in a plain variable and never disposed. I will declare it with using instead. The read loop tests Peek() > -1. Peek can return -1 when no data is buffered yet, even though the child process has not finished writing, so the loop may quit before all the output has arrived. EndOfStream blocks until data or a true end-of-stream, which suits redirected output better. A test should check that a short canned reply comes back with no trailing characters. If feasible, it should also check that multi-line MX output is read in full.